Assigning the saved import layer property the layer it already holds closes that layer when the handler loaded it itself. The layer is then never reloaded, so the property points at a closed resource. Re-assigning the same layer should leave it open and do nothing.

Today the setter checks only that _SavedImportLayer is non-null. If _CloseSavedImportLayer is set, it calls _Project.CloseResource on the old layer and clears the flag. Only after that does it test _SavedImportLayer != value before loading. When the caller assigns the same layer again, the close runs but the load branch is skipped. The handler keeps a closed layer and has also forgotten that it owns it. The fix is to require _SavedImportLayer != value in the close condition as well. Re-assignment then becomes a no-op, and _CloseSavedImportLayer stays true, so the layer is still closed on a later real change. Setting null or a different layer behaves as before.

The comments describing the contract also need to say "a different layer" and "another layer" so they match the new behaviour. A test should assign a handler-loaded layer twice and check that it stays open. It should then assign a different layer and check that the first one is closed exactly once.